Menu state changes are passed to Set_MenuCondition as bare integers like 0, 3 and 5, so a reader cannot tell which screen each call opens. The calls should say which menu they mean, to prevent mix-ups and silent breakage if the screen order ever changes.

Several places call Set_MenuCondition with raw numbers. In MainMenuManager these are Start, Reset_MainMenuConditions, the server-start path after StartServer, and the failed-connection branch. Callers elsewhere do the same, such as the SettingsManager check and CharacterSelectManager's enter-game and disconnect paths. A MainMenuCondition enum already exists and is compared against _mainMenuCondition, which implies 0 is MainMenu, 3 is ServerMenu and 5 is In_Game. Nothing ties those literals to the enum, though. If the enum gets reordered, every call moves to a different screen without any error.

I am keeping Set_MenuCondition's int parameter. It is probably wired to inspector button events, and changing the signature to take the enum could break those bindings. Instead I will cast the enum member at each call site. The casts only hold if the enum values really are 0, 3 and 5, so I need to check their declared order first. Behaviour should stay the same. A quick check is that startup still lands on the main menu, server start opens the server menu, and entering a game reaches In_Game.